The setup engines return process exit codes as bare numbers (1641, 3010, -1, 0, and -2 for failed launch conditions). Callers and maintainers must know what each number means. Exit codes should be readable by meaning and defined in a single shared place, so engines cannot drift apart.

Right now the engine picks its ExitCode from restartRequireState and the success flag. RestartInitiated gives 1641, RestartRequired gives 3010, an unsuccessful run gives -1, and anything else gives 0. A separate engine sets Status.ExitCode to -2 when launch conditions fail. These are the usual Windows installer restart codes plus our own negative failure values. Nothing in the code says so, and the same value could be typed differently somewhere else.

I'll add one ExitCodes holder with named constants: RESTART_INITIATED, RESTART_REQUIRED, GENERAL_FAILURE, SUCCESS and LAUNCHCONDITION_FAILURE. Both sites will use it. I'm keeping the constants numerically identical and the branch order unchanged, so restart still wins over failure and external callers see the same codes. I'd rather use int constants than an enum, because ExitCode is probably an int and an enum would force casts. I still need to search for other literal exit codes across the project. A test should assert each constant's value and the mapping for every restart state combined with a failed run.